The digit-slot code in ItemCostCounter is hard to follow. SetSupply-style digit splitting, ChangeSupplyCounter and SetMarketPrice all reuse a generic `num` for two different things: a running remainder in the splitters and a slot index in the market-price loop. The character buffer is called `array`. Anyone reading or changing how the counter maps digits to slot1–slot5 has to work out what each variable means. The variables should be renamed so their names say what they hold. Behaviour must stay exactly the same: same digits, same slots, same handling of short strings.

Today the method that sets supplyCurrent and ChangeSupplyCounter split an integer into decimal digits with the same pattern. Each takes a local copy, divides by 10000, 1000, 100 and 10 to feed slot5 down to slot2, reduces the copy modulo each power after use, and hands what is left to slot1. Apart from the supplyCurrent assignment, the only difference is SetNumber versus ChangeNumber. SetMarketPrice turns its string into a char array and loops an index from 4 down to 0. A switch picks slot5 through slot1 from that index. When the array is long enough, it passes the character counted back from the string's right end. In both places the local is named `num`, yet it is a shrinking remainder in one and a slot index in the other. That makes the arithmetic harder to check than it should be.

I am renaming only. The splitter local becomes `remaining`, because after each step it holds the lower-order digits not yet written. The loop variable becomes `slotIndex`, since the switch uses it only to pick a slot. `array` becomes `characters`. I thought about folding the two splitters into one helper that takes the slot operation, or turning the switch into an indexed slot array. Either would change structure in a pure-readability pass, and both are harder to review than a rename, so I am leaving that out. The existing comments already describe the digit order and the right-aligned string walk, and they stay accurate.

The edge cases must not move. With `characters.Length - slotIndex > 0`, a string shorter than five characters skips the higher slots, and those slots keep their old digit. Characters beyond the fifth from the right are ignored. A number of 100000 or more still puts a quotient over 9 into slot5, exactly as before. The casts, operators and order of calls are untouched. The same naming cleanup is happening in the pause menu volume bar and the shop swipe friction code, so the style stays consistent.

Nothing outside this file should depend on method-local names. Any test should pin the current output: a five-digit supply value giving one digit per slot, and a short market-price string leaving the upper slots unchanged. Both should come out identical before and after the rename.